When the service objects run in a 64-bit process, the check that follows each JNI call can fail on its own. After registering or removing the status update, direct IO, error and output complete listeners, the code checks for a pending Java exception. In a 64-bit process that check can throw or misread the value instead of detecting the exception. Listener setup and teardown, and the other JNI calls checked the same way, should detect pending Java exceptions correctly in both 32-bit and 64-bit processes. Today, 64-bit use of these service objects is unreliable.

The thread method registers four listeners with the Java side: status update, direct IO, error and output complete. Later it removes them again. After each CallVoidMethod it asks ExceptionOccurred() whether a Java exception is pending and compares the result with zero after calling ToUInt32() on it. The comment says a pending exception is logged and cleared, and that execution then moves on to the next listener, so one failed registration does not block the others. That design only holds if the check itself behaves.

The problem is the ToUInt32() call. Other service objects store the result of ExceptionOccurred() in a UIntPtr, so here it is probably a pointer-sized handle too. On a 64-bit process, UIntPtr.ToUInt32() throws an OverflowException when the value does not fit in 32 bits, and a JNI local reference can easily be above that range. The failure is worst exactly when a Java exception is pending, because that is when the handle is non-zero and possibly large. The result is that a .NET exception replaces the Java one, and the skip-and-continue logic around each listener call never runs. On a 32-bit process the conversion is harmless, which is probably why the problem has stayed hidden.

My fix is to call ToUInt64() instead. It widens without loss on 32-bit and keeps the full value on 64-bit, so the test against zero means the same thing on both. I also considered comparing directly with UIntPtr.Zero, which would remove the conversion altogether. Every ExceptionOccurred check across the service objects uses the same convert-then-compare style, though, so I keep that shape and change only the width. The change stays mechanical and easy to review across many files, and none of the surrounding logging, clearing or reference cleanup moves.

One edge case is a non-zero handle whose low 32 bits happen to be zero. Any truncating approach would read that as "no exception", and ToUInt64() avoids it. A zero handle still means no exception on both architectures. The comparison stays "not equal to zero", so 32-bit behaviour does not change.

This pattern is not local to this file. Other service objects run the same check after directIO, writeTracks, downloadFont, downloadDBCSFont, the JCL registry writers and the fiscal printer methods. Some of those paths free local references before calling handleException, so a spurious OverflowException there would also skip that cleanup. All of them need the same change, and I should search the project for any remaining ToUInt32() calls on JNI handles, not just on ExceptionOccurred results. Other pointer-sized values passed through JNI are worth a look as well.

A test should run in a 64-bit process with a Java service stub whose addDirectIOListener, or one of the remove calls, throws. It should check that the error trace entry is written, that the pending exception is cleared, and that registration of the remaining listeners still happens, with no OverflowException escaping the thread method. A matching case where no Java exception is thrown should confirm that the error branch is not entered. Running the same tests in a 32-bit process pins down that nothing changes there.